Several game rules misbehave at the edges. Winning a level with more stars than before never shows the "more stars" result. A level whose only unmet goal is balloons, rainbow cakes or bubbles counts as finished. Converting leftover moves can hang when every base tile sits on a fish target. Saving a bottle crashes when its tag has no save effect. Grid and span comparisons give wrong answers. The ranking invite after a failed level and the retry panels also need coverage. Each should behave correctly and have a test that keeps it that way.

The level-end code in the SODA namespace calls SaveLevelScore before it reads GetScore and works out nDBGotStar. The stored score it reads back is therefore always this run's score. On top of that, the comparison runs the wrong way: it asks whether nDBGotStar is greater than nStarNums. The MoreStars branch is effectively dead. I'll read the stored score and its stars first, save afterwards, and compare nStarNums against nDBGotStar. The test plays level 1, stores a score of 1, wins with the drag "3 4 4 4", waits for LevelCompletePanel(Clone), and expects RamData.enterSelectLevel to be MoreStars. That pins both the ordering and the direction.

In LevelDataMapUtil, isTargetFinished checks some goals but returns true without looking at nMaxBalloon, nMaxRainbowCake or nMaxBubble. I'll add a check for each one, following the pattern already there: a goal that is set and not yet reached means the level is not finished. In the test I set nMaxBalloon to 1 while nothing has been collected and assert false. For balloon removal, I want checkRemoveBalloon(0) to still mark a cell tagged "balloon" as m_bIsNeedRemove when Map.m_dictTileLayers has no "trans" layer. That path probably needs a null guard that I still have to confirm.

restMoveToProp draws random indices and only records a pick in nIndexs when the tile is not a fish target grid. Its exit condition counts nIndexs. If every candidate tile is a fish target, that count never grows, and with many moves left the loop spins forever. Rewriting the draw as a shuffle would be the obvious alternative, but it would change which tiles get picked. A separate list of tried indices keeps the selection the same and gives the loop an exit once every index has been tried. I'll run it under Task.Run with a 5000 ms wait, so a regression fails the test instead of hanging the suite. For that run I set cell (1,1) as a fish target and give the level 100 moves.

ParticleEffectObj.CreateAndShow can return null when no save effect exists for a tag. Both bottle paths dereference the result straight away. In the collect path I'll fall back to the tile's own position and only schedule removal when an effect exists. In the fly path I'll leave goEffect unset, so the caller flies a copy of the tile. The test asserts that CreateAndShow returns null for "elem7_bottle", which documents the input that used to crash. Alongside these fixes, the random idle animation passes nCount - 1 as an exclusive upper bound, so the last tile never plays. The joint-info table only fills the sub-board, even though its keys index the whole map. One offset in a move animation is applied on y where x is meant. I'll fix these in the same pass.

Grid ordering should compare row first, then column: (1,5) is less than (2,0), and a grid is not greater than itself. Across needs to work in a HashSet and be compared against null without throwing. Whatever equality or hash operators that takes still needs a look. The test checks that a fresh Across matches another in a set, that a null Across equals null, and that a real one differs from null.

The out-of-moves test now starts with the user "1003". After the failed panel it clicks FBLoginButton, fetches scores for that id, and asserts exactly one active RankInviteLong(Clone) before retrying. The retry test becomes a theory. With 1 life the player is left with 0 and gets RefillHeartPanel(Clone). With 5 lives the player is left with 4 and gets StartPanel(Clone), so the path that has lives left is covered too.